The background settings panel is out of step with the rest of the viewer code. It still reads and writes the entry's old element-index list, which other panels no longer use. It also hands its scene loads to the scene manager through the old queuing entry point, while the other panels now post their work through the common one. The panel should use the same entry index list and the same way of posting work as the other panels. That keeps it building and behaving like its neighbours: filter visibility, refresh and reload all work as before.

Right now the panel keeps each entry's scene positions in `EntryState.ElementIndices`. It sets them when a filter is assigned, walks them in `ApplyFilterVisibility`, and rebuilds them in `RefreshFilters` from `item.Tags`, keeping only tags that `loader.IndexByName` contains. Each time it loads parameters it calls `SceneManager.Enqueue(loader.Load)`. In the other panel code the shared entry now exposes `Indexes`. The suppression check, for example, reads `item2.Indexes.All(sceneHost.IsHidden)`. Those panels also post their Revit work through `SceneManager.Post`, in place of `RunWithApplication` and `RunInRevit`. This panel is the one still using the old names, so it has to follow.

The fix is a rename, not new behaviour. Every read and write of the index list moves to `Indexes`. All three load sites move to `SceneManager.Post(loader.Load)`: the version-bumping reload, the refresh after filters change, and the fallback branch at the end. I won't keep an `ElementIndices` alias or wrap the old queuing call. That would leave two names for one thing, which is the drift being removed. The ordering stays as it is. `ApplyFilterVisibility` still runs synchronously before the load is posted. `pendingVersion` is still bumped and stored on `loader.Version` before posting. Indices at or above `filter.Source.Bounds.Count` are still skipped.

Whether `Post` queues the loader the same way `Enqueue` did still needs checking, so that stale versions are still discarded. A test should cover three things. Entries whose tags are missing from `IndexByName` end up with those indices dropped. Hidden parts follow entry order by `RowIndex`. Two quick refreshes apply only the result of the newest version.